Today, when a password is set on this class, it is stored in a reversible encrypted form that can be turned back into the original text. We want newly set passwords stored only as a salted, one-way derived value, so the original text cannot be recovered from what is stored. Checking input must keep working both for passwords set this new way and for entries already stored in the older encrypted form, so existing data stays usable without a migration step.

Right now `SetPassword` runs the text through `EncodePassword`, which imports `publicKeyParameters` into an `RSACryptoServiceProvider`, encrypts the UTF-8 bytes and stores the result as Base64. `ValidateInput` decrypts the stored value with `DecodePassword` and compares it to the input as plain text. The stored value can always be turned back into the password, which is what we want to stop.

I'll have `EncodePassword` take an optional salt. With no salt it fills 16 random bytes from `RNGCryptoServiceProvider`; with one it decodes the given Base64. It then derives 20 bytes with `Rfc2898DeriveBytes` at 1000 iterations and returns salt and hash as Base64 joined by a colon. Base64 never contains ':', so the colon cleanly marks the new format, and the legacy RSA output (pure Base64) never has one. That lets `ValidateInput` branch: if a colon sits past index 0, it re-derives from the input using the stored salt and compares; otherwise it falls back to the old plaintext comparison. `DecodePassword` must skip RSA decryption when a colon is present, and then probably returns the stored value unchanged, so the comparison is hash against hash. An empty stored value keeps the old path, but a null one now throws at `IndexOf` in `ValidateInput`.

`DecodePassword` is public, so any caller expecting plaintext back will now get the salted hash for new entries; those callers still need a look, as does whether `publicKeyParameters` is still needed for anything beyond legacy decryption. Tests should pin down that a set password validates and a wrong one fails, that setting the same password twice yields different stored values, and that a legacy RSA-encrypted entry still validates.